ComponentViewModel uses MAX_BRANCHES_IN_MENU and VcsDebounceMs for things that have nothing to do with branch menus or VCS debouncing. These include the delete-confirmation file list cap, the large-delete row threshold, the sort reset threshold and the default parallelism fallback. Anyone reading or tuning one of these values is misled, and changing one silently changes the others. Each use should have its own clearly named value, and behaviour today should stay the same.

Right now the delete-confirmation dialog takes the first MAX_BRANCHES_IN_MENU file names and adds "... and N more" when the selection is larger. The post-delete cache update compares deletedComponents.Count against VcsDebounceMs, which is a millisecond debounce value being used as a row count. When the count is above it, the grid is swapped to an empty source while keys are removed. The sort pipeline passes VcsDebounceMs as its reset threshold. Several parallel push and pull paths fall back to MAX_BRANCHES_IN_MENU when MaxDegreeOfParallelism is missing or below 1. These constants are being reused only because they happen to equal 10 and 100. The reuse reads as a bug, and it couples unrelated tuning knobs.

I'll declare separate private constants with the same values: 10 for the file list limit and the default parallelism, 100 for the sort reset threshold and the large-delete row count. Then I'll rename every use and update the comments and the cref in the XML docs so they point at the new names. I keep MAX_BRANCHES_IN_MENU and VcsDebounceMs for their real uses rather than deleting them. Because the values don't change, behaviour should be identical, including the strict greater-than comparisons: exactly 10 selected shows no "more" line, and exactly 100 deleted takes the direct path. A test should pin the 10/11 and 100/101 boundaries and the fallback when parallelism is 0 or negative. I still need to grep for any remaining misuse of either constant.